After exporting or importing products, vendors or ingredients from the File menu, the count of rows written or inserted never shows up in the main window's status bar. The message is set, but the user doesn't see it, so there is no feedback on whether the operation did anything. The count and its message should appear in the status bar's Status panel. Separately, the article editing grid should open with only its columns and one blank row, not preloaded with existing articles. The tests should check both behaviours the way a user would see them.

Right now `WINOUT.exportar` and `WINOUT.importar` take the `StatusBar` they are given and assign the "n rows" message to `barra.Text`. The main menu's status bar is probably built with panels. On a WinForms `StatusBar` that shows panels, the bar's own `Text` is not drawn, so the message is stored but never seen. The tests hide this. They read `menu.StatusBar.Text`, which returns whatever was assigned, and two of them create a bare `new StatusBar()` and call `exportar`/`importar` directly. So they pass while the user sees nothing.

The fix in `WINOUT` is to write into `barra.Panels[1].Text` in both places: after export, where the text comes from the `mensaje` table indexed by opcion, and after a successful import, where it uses `M_Error[264]`. I'm keeping the `StatusBar` parameter rather than passing a panel. Callers stay the same, and the doc comments only need to say the message lands in the Status panel. This does tie `WINOUT` to the bar having at least two panels, with index 1 being the status one. I still need to confirm that against how the menu builds its bar. A bar without panels would now throw where it used to silently store text.

That coupling decides the tests. A freshly made `StatusBar` has no panels, so the direct calls with a new bar would fail. It's better to go through the real menu handlers with `InformesTests.Llamar`, such as `menuarch2product_Click` for exporting vendors and `menuarch1product_Click` for importing them. Then assert on `menu.Status.Text`, which I take to be the menu's Status panel. That covers the wiring from the menu item to the visible panel, which is exactly what was broken. The existing round-trip and sales-file tests switch from `menu.StatusBar.Text` to `menu.Status.Text` and keep their expected strings.

The edge cases stay as they are. Where `p_out.txt` already exists and the user gets the `M_Error[105]` notice, the file must keep its "previo" content. The `Avisos` helper still answers the dialog. For an import where one line clashes with an existing vendor, `M_Error[111]` has to be reported for code 2, the existing row kept, and only the new one inserted. The Status panel should then read "1 " plus `M_Error[264]`, which pins down that the count covers actual inserts, not lines read. Where the import throws, the panel is not touched, and that is fine.

The article editor changes as well. Its load fills the "Producto" table from `Articulos` and only adds a blank row when the table is empty. So with existing articles, the grid opens showing them, and a paste starting at row 0 overwrites them. I'll clear the table and always add exactly one blank row, so pasting starts from a clean grid. The paste test currently seeds a single article, 900. I'll add a second one, 901, so that a grid that still loaded articles would probably show the difference. The test should then check that the grid and the saved results come only from the pasted lines.